Inside the partial class Hd, the side-effect writes that run behind a user's save all spell out the silent save option in full as KaydetSecenek.SessizSecenek. Examples are cash movements, remaining-balance account entries, marking a transaction "tamamlandi" once identity is recorded, and workshop movements. This repeats in many places across the class. Every one of these internal writes should refer to the same short shared name, so the option is chosen in one place and reads the same everywhere.

Several helpers in Hd write follow-up records through app.Kaydet with the silent option, and each call site names KaydetSecenek.SessizSecenek directly. Examples are the cash-movement writer that takes kasaId, yon and odeme_turu, the remaining-debt/credit entry built in IslemSonra, and the MASAK hook that flips a waiting islem to "tamamlandi". The workshop file's movement writer does the same. Because Hd is split across files as a partial class, I can expose one short name, Sessiz, on Hd and have every one of these sites use it. They then share a single point where the silent option is defined. Moving the choice into a helper method that wraps Kaydet would be heavier, because the call shapes differ: some use named s: arguments and some pass the option positionally after a null. A plain shared value keeps every call exactly as it is.

This does not change behaviour as long as Sessiz resolves to the same option the callers use today. I still need to decide where to declare it, and check whether other partial files of Hd spell out the full name and should be switched too. Existing tests that rely on silent side effects, such as deleting an order removing its cari_hareket rows and cash or account effects, should keep passing unchanged and are the check that nothing shifted.